The payment collection form is hard to read because nearly every toolbar update, whether enabling, disabling, showing or hiding a button, wraps the item in an explicit conversion to DevExpress's base bar item type. These conversions add nothing, since the fields are already bar items, and they bury the actual state changes in noise. Please strip them so each statement reads as a plain property assignment on the named button. How the toolbar behaves in every state, after clearing, and when showing pending declarations or the sales report must stay exactly as it is today.

Today the form sets toolbar state through statements like a cast of addButton to DevExpress.XtraBars.BarItem followed by .Enabled, or a cast of salesReportButton to BarItem followed by .Visibility. The pattern appears in ResetDefaults, in the clearing routine that nulls currentStudent and currentProvider, in every branch of the switch over enEstadoBarraHerramientasStandar, in the block that shows or hides loadDeclarationItem depending on whether pendingDeclarations has entries, and in the block that shows salesReportButton when listFactElectronica is non-empty. None of these casts changes what happens. They only convert a field that is already some kind of bar item to its base type before touching a member that base type declares.

The need is readability. The state table in the switch is the part people actually have to reason about, for example that enEditar turns off addButton, CancelButton, PrintReceiptButton and loadDeclarationItem while enabling editButton, EditItemButton and actionPanel, and that enEditarGrabarLocalizar leaves actionPanel and PrintReceiptButton as they were. With every line prefixed by a long namespace-qualified cast, those differences are hard to see. The same noise shows up in other forms and user controls, with casts to Control, Form and IDisposable, so I plan to clean those places up the same way.

I am removing the casts rather than adding a helper that sets Enabled on a list of items, or a table mapping states to item sets. Either approach would reshape the switch and risk changing which items each state touches, and the comments in the code depend on exactly which items are left alone in each branch. A plain removal keeps every assignment in place, in the same order, with the same value. It is the smallest change that meets the goal, and the switch still reads as the state table it already is.

Removing an upcast is only a no-op if the member found without it is the same one found with it. If a field's declared type hid Enabled or Visibility with a new member, the cast would have been selecting the base member, and dropping it would switch to the hiding one. I expect the bar button types to inherit both properties from BarItem unchanged, but I still need to confirm each field's declared type. CancelButton needs particular care because Form also has a CancelButton property, typed as IButtonControl. I need to make sure the name resolves to this form's bar item field and not to the inherited property. If it resolved to IButtonControl, then once the cast is gone, .Enabled would fail to compile. So the build itself checks that case.

Nothing outside these statements changes. The values assigned stay the same, including the duplicated disables of PrintReceiptButton and SaveButton in the clearing routine and the repeated reset of DocumentNumberEdit. I am not tidying those here, so that this change stays purely syntactic. The ordering comment after UpdatePendingDeclarationsButton, which depends on ResetDefaults hiding the sales report button first, still holds because the call order does not change.

For verification, a clean build is the main check, since any name that no longer resolves to a bar item will fail there. Beyond that, a test or manual pass should confirm that each toolbar state enables and disables the same items as before. It should also confirm that clearing the form leaves PrintReceiptButton and SaveButton disabled and addButton and loadDeclarationItem enabled. Finally, loadDeclarationItem should be visible only when pending declarations exist, and salesReportButton only when there are paid electronic invoices.